The XML-reading routines and the footing calculation in the MOD_ExtrudedStructure module are written inconsistently. The loops that read ExtrudedStructure and ExtrudedWall data type their loop variable as Xml.XmlNode, while the method parameters beside them use a plain XmlNodeList. The footing weight reads the first concrete entry through an explicit .Item(0) instead of the indexer used elsewhere. This is part of a wider tidy-up. The code should read uniformly, with no change to how structures and walls load from a project file or to the footing loads they compute.

In this module, ExtrudedStructure.ReadXMLlist, ExtrudedStructure.ReadFromXML, ExtrudedWall.ReadListXML and ExtrudedWall.ReadXML each take an XmlNodeList written without a namespace prefix. Yet their For Each loops declare the node as Xml.XmlNode. Because XmlNodeList already resolves unqualified in these signatures, and XmlNode lives in the same namespace, I can write the plain XmlNode name and keep the same type. I'm choosing to drop the prefix in the loops rather than add it to the signatures, because the unqualified form is the one the declarations already use. Nothing else about the loops changes: the Select Case on LocalName and the branches stay as they are.

The footing code takes the concrete unit weight g from MOD_3D_Project.Project3D.Concrete.Item(0) and multiplies it by Bx, By and T to get Pmat1. Since .Item(0) compiles today, Concrete is a collection whose default property is Item. Concrete(0) is therefore the same call written the usual VB way, and Pmat1 and the footing P values computed from it stay the same. The comment about the footing angle and the worked example of the footing load (DL 4.5 over By 20 giving P 90) still apply as written.

The risk is small and lies only in name resolution. If some identifier named Xml were in scope and shadowed the namespace, the old form would have behaved differently, but it compiled as a namespace reference. The new form depends only on the same import that already makes XmlNodeList resolve. I'll look for any other Xml.-prefixed or .Item( usages in this module to keep it uniform. A check should confirm that the project builds, that a project file with extruded structures and walls loads to the same names and values as before, and that a footing generated from a wall has the same self-weight and loads.